The RXL import screen uses its own layout, import_rxl_activity, which duplicates the import layouts of the DXF and point import screens. The import screens should share one layout so that they look the same and a layout fix reaches all of them. The road name field, start button, expand icon and file list should behave as they do today.

Today this activity inflates import_rxl_activity and looks up its road name EditText, start Button, expand ImageView and ImportExportFileListView by RXL-prefixed ids. The DXF import activity does the same with its own layout, and the point import activity does too, but without a name field. So there are several copies of the same screen, each with its own set of ids. I will point SetContentView at the shared ImportCoordinateSystemView layout. FindViews will then use the shared ids: label_name_edit_text, start_import, import_expand and import_file_list_view. The field names and types stay the same, so InitFields and the import logic should not need to change. Renaming the ids inside each old layout would also work, but it would keep the copies alive.

The shared layout has to have all four ids with the same widget types, or the BaseViewMethods lookups will fail or the casts will break. I still need to check that. The point import hides the name field because it takes no name. RXL still needs it for the road name. Once no code uses import_rxl_activity, it can probably be deleted. A test should open the RXL import screen and confirm that the road name field shows, the file list fills, and the start button starts the import.